The game session code reaches the same few things (the level's live enemies, the grid's tile size and dimensions, the local player's bag items and level) through accessors with short, meaningless names like `d()`, `B()`, `A()`, `a()` and `g()`. Other classes reach the same things under different names. This makes the spawn, revive, layout-restore and tower-relocation logic hard to read, and hard to check for mixed-up width and height. I want each of these reached through one clear, consistent name everywhere. Game behaviour must stay exactly as it is now.

Right now `GameSession` iterates `ActiveLevel.d()` to walk the enemies. It uses `Grid.B()` as the tile size when turning angles or tile indices into pixel positions, and `Grid.A()` and `Grid.a()` as the column and row bounds when searching for an open cell to move a tower to. It reads the bag from `LocalPlayer.g()` and the player's group from `LocalPlayer.A()`. None of these names says what it returns. `A()` means grid width on `Grid` and something else entirely on the player, and only the comparison order `candidate.X < Grid.A() && candidate.Y < Grid.a()` shows which is width and which is height.

The same concepts also drift between files. `InventoryPanel` uses `GetItems()` and `Grid.GetCellSize()`. `CreatureRenderer` uses `EnumerateEnemies()`, `Definition()` and `Grid.TileSize()`. Another part of `GameSession` uses `ActiveLevel.E()`. So I'm settling on one name per concept and moving every caller onto it. Enemies become `ActiveEnemies`, the tile size becomes `GetTileSize()`, the bounds become `Width()` and `Height()`, and the bag becomes `Items`. The player value used as the tower group becomes `Level`, enemy presence becomes `HasEnemies`, and the enemy's definition becomes `Controller`. I could keep the cryptic names and add wrappers, but that leaves two names for everything, which is the problem I'm trying to remove.

Some things must stay identical. The enemy loops in the warning and cooldown logic run four times against the same collection. They filter on `IsAlive()` together with `IsVisible` or `IsAirborne`, and none of them modifies the collection. Whether `ActiveEnemies` is lazy or a snapshot therefore doesn't matter here, as long as it yields the same enemies in the same order. The trait-81 revive path is the sensitive one. It checks `Items.Count >= 50`, picks the highest rarity with a strict `>` so ties keep the first item, and then calls `Items.Remove(bestItem)`. `Items` has to be the player's real backing list and not a copy. With a copy, the removal would silently do nothing and the player would be revived for free.

The layout restore calls `TryPlaceEntity` twice with the player's `Level` as the group: once on the saved tile, then on `Grid.FindNearestOpenCell(faTile, 24)`. That value needs to match what `building.Group` is compared against elsewhere in the session. In `InventoryPanel`, the upgrade lookup used `GetId()` and now takes `Level` as its player id. I need to confirm these really were the same number before calling the change behaviour-neutral. The comments still say `Grid.A(faTile, 24)` and `Grid.B()`. They'll read as stale after this, so I should revisit them, but they don't affect behaviour.

Width and height are the easiest things to swap by accident. The open-cell search must keep X against `Width()` and Y against `Height()`. Tower relocation must keep setting `Position` to the tile index times `GetTileSize()` on each axis, so the position still matches the new `BuildingsByCell` key. The random spark offset must still scale `1.5f` to `4.0f` tiles by the tile size. Any remaining callers of the old names in files I'm not touching right now will fail to compile once the old members go away, so the build itself will catch them.

For tests, I want to pin the revive path. With 49 items it must not trigger. With 50 items it must remove exactly one item of the highest rarity, and the first one when rarities tie. I'd place a tower near the grid's right and bottom edges on a non-square grid and check that the relocated tile stays in bounds and that its position equals the tile times the tile size. I'd also check that the enemy warnings still count airborne enemies ahead of visible ones, so an enemy that is both only counts as airborne.